Code that switches on SubPathType uses member names that no longer agree with the enum. The two cases for the out-of-mux synchronous PiP path and the synchronous Picture-in-Picture path need to use the current names, so the project builds and these sub-paths are still handled.

Right now this switch on subPath.SubPathType matches Out_Of_SynOnTimelineofPrimaryPath and Synchronous_Picture_in_PictureofTimelineofPrimaryPath. The same enum is referred to elsewhere as Out_Of_Mux_Sync_PIP, OutOfMux_Sync_PiP_MoreEs, SynchronousTextST and more. That is several spellings of what are probably the same few members. The related files are moving to a single set: OutOfMux_Sync_PiP_MoreES, OutOfMux_ASync_PiP, InMux_Sync_PiP, TextST and IGMenu. This case block has to follow, or it will not compile against the enum.

I am mapping the first label to OutOfMux_Sync_PiP_MoreES and the second to InMux_Sync_PiP. The inline comments still say "= 5" and "= 7", so I need to check the enum and confirm those members really hold those values. A wrong pick would quietly send a sub-path through the wrong branch. I am leaving the comments and the body that collects firstPlayItemENSTList as they are.

A test should build playlists with each of the two types and confirm they still reach this branch, while other types do not.